Several public names are misspelled. The consumption code lookup on the application properties is spelled "Constumption", and the consumption processor's singleton accessor is called InstanceAC, the same name as the application-control singleton. The result reads poorly and is easy to confuse. Callers and tests should use correctly spelled names that match what each member actually is.

Today ConsumptionProcess exposes its lazily created singleton through a property named InstanceAC. That name appears to have been copied from AppControl, and it makes calls such as ConsumptionProcess.InstanceAC look like they reach the app control. The properties manager exposes the consumption-code dictionary as ConstumptionD, which is a typo. The private TimeSpan field timspanTemp has a typo too. I rename the accessor to InstanceCP, the dictionary property to ConsumptionD and the field to timespanTemp. Renaming is better than adding aliases: an alias would keep both spellings alive and leave the confusion in place.

These are public renames, so every reference has to move with them. That includes the ConsumptionProcess constructor, which reads AppPropertiesManage's dictionary, and this test file. Any other callers of InstanceAC on ConsumptionProcess or of ConstumptionD probably exist elsewhere and still need a look. AppControl.InstanceAC itself stays as it is. The behaviour must not change. The existing tests already pin that down: the round-trip check that ConsumptionD["WM"] is "1.8.0", and the per-day consumption values (6, 60, NaN for missing dates). They only need to use the new names.